The peak meter sizes its peak-tracking arrays with a hard-coded 19. That is right only while the list of meter frequencies happens to have 19 entries. If the frequency list changes length, the bars and their peak values fall out of step, which can drop bars or cause index errors. The peak state should always match the number of configured meter frequencies.

Right now `_lastPeaks` and `_maximumPeaks` are built with `InitialiseArray(19, 255)` in two places. One is the setup code that also prepares `_clearBuffer`. The other is the visual-switch branch that calls `FourierTransform.SetMeterFrequencies(_peakMeterFrequencies)` before setting `_currentRenderVisuals` to `RenderPeakMeter`. The 19 is a literal that duplicates the length of `_peakMeterFrequencies`. Nothing ties the two together, so editing the frequency list quietly breaks the meter.

The fix is to size both arrays from `_peakMeterFrequencies.Length` in both places, keeping the 255 baseline. I would rather derive the size directly from the array that defines the bars than add a separate constant, because a constant could drift in the same way the literal does. `_peakMeterFrequencies` probably has to be assigned before the setup code runs, and I still need to check that. I should also look at `RenderPeakMeter` and the Fourier code for any other hard-coded 19. A test should change the frequency list to a different length and confirm that both peak arrays match it and start at 255.